The supplier payment screen (nav_0402) has no test for a payment that covers more than one invoice. Nothing checks that importing the statement lists every invoice with its outstanding amount, or that a payment split across the invoices saves. Nothing checks that the audit, check and manager approvals can be set and then withdrawn in reverse order, or that deleting one detail line keeps the others. Nothing checks that the saved payment can be found by date and deleted with all its detail. These are the paths finance staff use daily, and they should be covered end to end.

The test class for this screen already has a `GridView2Cell` helper. It sets a cell on `gridView2` but always focuses row handle 0 first. That is enough for the single-line scenarios written so far. It cannot fill a payment amount on a second imported invoice. A scenario with two invoices needs to put a value on each row, so the helper has to take the row as well.

I'll add an optional `row` parameter that defaults to 0. Existing callers stay unchanged and new callers can pick a row. Another way is to inline the focus-and-set loop in the new test, the way the outsourcing payment test does with `v2`. I'd rather reuse the helper here, because this file already has it and the two-row case only widens it. Another option is to call `Focus("gridView2", i)` and then a helper that writes to the focused row. Setting `FocusedRowHandle` inside the same `Ui` call keeps focus and write in one UI-thread action, which is simpler.

The fixture is an audited purchase statement written straight to the tables. It has a supplier S01, a `gh_provide_invoice` with `gpi_i_audit_flag` 1, one detail line of 400, and two invoice rows, FP001 for 300 and FP002 for 100. This is probably the state that 采购发票对账 leaves behind. The test creates a 付款核销 payment on nav_0402, picks supplier and company, runs 导入对账明细, and expects nonverify amounts of 300 and 100 in that order. The order assertion assumes the import keeps insertion order. If that turns out to be unstable, it still needs a look. It then pays 100 on each row, sets the header amount to 200, saves, and reads back `gpp_t_payment_code_textEdit` for later.

Approvals are the subtle part. I click audit, then check, then manager, and assert "1:1:1" from `gh_provide_payment`. Then I withdraw manager alone and assert "1:1:0". That pins down that un-ticking the top approval leaves the lower ones alone. After that I withdraw check and audit and expect "0:0:0". Withdrawal has to happen in reverse order. The screen probably refuses to clear audit while check is still set, so the test follows the order a user must follow. The outsourcing payment test does the same walk without the intermediate assertion.

Next I focus row 0 of `gridView2`, press `com_btn_deleteDetail`, and save. `gh_provide_payment_detail` should then hold only FP002. That confirms the delete removes just the focused line, not the whole detail or the last row. Finally I set the query range to December 2026, run `Query`, and expect exactly the saved code in `gridView1`. I then delete it with `com_btn_delete` and assert both `gh_provide_payment` and `gh_provide_payment_detail` are empty, so the delete cascades to the remaining line.

Parallel scenarios go in for the outsourcing and sales sides, including refusal tests for a missing partner or customer. This file only needs the helper change and the new fact. One thing to watch is that the default value on `row` keeps every earlier `GridView2Cell` call compiling and behaving the same, focusing row 0.